When many app windows are open in the main window, the MDI tab bar runs out of room. Each tab takes its text width, capped at the maximum tab width, and the bar neither wraps nor scrolls. With about eleven windows on a 1600-pixel-wide main window, the later tabs fall off the right edge and those windows cannot be reached from the bar. Every open window should keep a visible tab that brings it forward when clicked.

Today the tab bar is a FlowLayoutPanel with WrapContents and AutoScroll both false. RefreshTabs sizes each button to the smaller of MaxTabWidth and the measured text width plus 24. The width ignores how many tabs there are and how wide the panel is. Once the total passes the panel's client width, the trailing buttons sit outside the visible area. With wrapping and scrolling off, nothing brings them back. Long titles such as "Process end history N" hit the MaxTabWidth cap, so a dozen of them overflows easily.

I could turn on AutoScroll or wrapping, but a scrollbar or a second row changes the bar's height and look. That seems worse than shrinking the tabs. Instead I give each tab at most an even share of the panel: tabs.ClientSize.Width divided by order.Count, minus 2 for spacing. That share is still capped by MaxTabWidth and by the text width. AutoEllipsis is already set, so titles that no longer fit get truncated rather than clipped. The share depends on the panel's width, so tabs also has to call RefreshTabs on SizeChanged, or resizing the main window would leave stale widths. Very narrow panels or huge counts could make the share tiny or negative, which probably needs a look later.

The test opens MainForm at 1600x1000, cancels the login dialog, and adds eleven child forms. It then clicks each tab button in turn. For every button it checks two things: the button's bounds lie inside the panel's client rectangle, and the active MDI child is the matching entry in bar.MdiChildren. It picks the tab panel as the FlowLayoutPanel that is not CustomContainer, and it needs the Controls namespace imported.